In the DAL relation classes, several relations from an entity to its lookup or parent entity are declared as one-to-one, even though the child holds a foreign key that many rows can share. Examples are DaMucDichSuDung to GiaDat, LoaiMucDichSuDung and ThuaDat, and DangKyThua to DaMucDichSuDung. These should be declared as many-to-one, and their doc comments should say m:1 instead of 1:1. The prefetch paths that depend on them should match. The relations must describe the real cardinality so that joins and prefetches treat the FK side correctly.

Right now the `DaMucDichSuDungRelations` properties `GiaDatEntityUsingGiaDatId`, `LoaiMucDichSuDungEntityUsingLoaiMucDichSuDungId` and `ThuaDatEntityUsingThuaDatId` each build an `EntityRelation` with `RelationType.OneToOne`. Each one then pairs the PK field on the target entity with an FK field on `DaMucDichSuDung`. For the PK side they set `InheritanceInfoPkSideEntity` to the target entity, and for the FK side they set `InheritanceInfoFkSideEntity` to `DaMucDichSuDungEntity`. Their summaries call these "1:1" relations.

That is the wrong cardinality. `DaMucDichSuDung` carries `GiaDatId`, `LoaiMucDichSuDungId` and `ThuaDatId` as foreign keys. Many `DaMucDichSuDung` rows can reference the same land-price row, the same land-use category or the same parcel. From this entity's side the relation is many-to-one. The field pairing and the PK/FK-side inheritance info already reflect that. Only the `RelationType` and the wording disagree. A one-to-one label implies uniqueness on the FK side, and the runtime can act on that when it builds joins or prefetches. The same mislabeling appears in the sibling relation classes: `Cpxd_QuyHoachSuDungDatRelations`, `DangKyThuaRelations` and `SaoLuuDonDangKyRelations`.

The fix is to switch each of these to `RelationType.ManyToOne` and change "1:1" to "m:1" in the summaries. The field pairs, the relation names ("GiaDat", "LoaiMucDichSuDung", "ThuaDat") and the `false` flag all stay as they are. I am not inverting the relation into a one-to-many from the target side. These properties describe navigation from the FK holder to the single referenced entity, and ManyToOne is the matching type. I am also not adding unique constraints to make one-to-one true, because the data model clearly allows sharing.

The prefetch path properties on `DaMucDichSuDungEntity` pass a `RelationType` as their last argument to `PrefetchPathElement2`, and that argument must agree with the relation. The GiaDat, LoaiMucDichSuDung and ThuaDat paths (entity type id 35, target ids 79, 135 and 259) move from OneToOne to ManyToOne. The comment that describes single-entity prefetch paths also changes to name ManyToOne. The type ids stay the same, and the ThuaDat id still has to stay in step with `MyThuaDatEntityFactory`. If the prefetch path is left on OneToOne while the relation is ManyToOne, the mismatch could cause confusing fetch behaviour.

Edge cases need checking. The `LoaiMucDichSuDung` and `ThuaDat` relations create the PK field through `EntityFieldFactory.Create(...FieldIndex...)` instead of a `Fields` class, and that part does not change. I also need to look for any other entities whose prefetch paths or relation lists use these relations with OneToOne. Hand-written code that branches on `RelationType.OneToOne` for these relations also needs a look. Code that relies on a one-to-one assumption, for example saving the related entity as part of a one-to-one sync, probably needs review once the type changes.

A test should fetch several `DaMucDichSuDung` entities that share one `GiaDatId`, `LoaiMucDichSuDungId` or `ThuaDatId`, using the corresponding prefetch path. Each entity should then expose the shared related entity through its typed getter, for example `GiaDat`. It should also check that each relation property reports `RelationType.ManyToOne` and that the prefetch element's type matches. A join through the relation should return one row per child rather than being treated as unique.